In the band editor control, every numeric text box is tracked in two parallel dictionaries: one holds the per-band float array the box edits, the other holds the callback to raise after an edit. They are kept in step only because both are written in the same place. Nothing enforces it, and a box could end up with an array but no callback. I want each box's array and callback held together as one entry. Behaviour stays the same: the boxes refresh on band change and raise the same events.

Right now Bind adds the box to m_dicBoxArrays with its float array and to m_dicBoxEvents with its Action<float[]>. The band-refresh routine walks m_dicBoxArrays and sets each box's Data from the current band's entry. FloatBox_TextDataChanged looks the box up in both dictionaries. It writes e.Value into values[m_intCurrentBand] and then invokes the callback from the second dictionary. That gives two lookups on the same key and two structures that must agree. If a future edit registers a box in only one of them, the failure is a KeyNotFoundException at edit time, not at setup.

I'll replace both with a single dictionary keyed by DataTextControl whose value is a named tuple (float[] Values, Action<float[]> Raise). A small private class or struct would work too. A tuple is enough for a private, two-field pairing and avoids a new type. The named elements keep the refresh loop readable as pair.Value.Values[band]. In the handler I can deconstruct straight into values and raise. Bind adds one entry. Adding the same box twice still throws from Add, as it does today.

The m_blnSetOperationInProgress guard and the float cast of e.Value stay the same, so edits made while the band display is being set still do not write back. Value tuples need a C# 7 compiler and System.ValueTuple support in the target framework, which is worth confirming. A test should bind a box, change the current band, and check that the box shows that band's value. After an edit it should check that the right array slot changes and the matching callback fires once.